When the player clears the final stage of a level, the ship's health comes back to full, but the hearts shown on screen still show the old, damaged count. The heart display should show full health again when the next level starts, so players know they are healed.

In LevelManager, once stage reaches 5 or more, the code resets SUPERPlayerController's hp to 3, increments level and sets stage back to 1. The on-screen hearts are probably driven by a separate PlayerHp component whose hp is never touched there. So the ship really is healed, but the hearts keep showing the damaged value. The simplest fix is to set PlayerHp's hp to 3 in the same place, next to the controller reset. Having PlayerHp mirror the controller's value instead would also work, but that is a bigger change. I still need to check whether PlayerHp redraws on its own when hp changes.

The test should reach that branch the way a player does. Move the ship, run the game for a bit, advance three stages, and take two enemy bullets so one heart is left. Then finish off the last enemy. After that, the level text should read "Level: 2", the stage text "Stage: 1", and the hearts count should be 3.